On the mission detail widget, the crystal reward image sometimes comes up wrong after a Taiwan card reward has been shown in the same widget. The first crystal sprite and the reward label stay hidden, and the second sprite stays at the card position, often showing a card image instead of the crystal. The same widget is reused across missions, so whichever reward was displayed last leaks into the next one. A crystal reward should always look the same no matter what was shown before it, and a card reward should likewise start from a known state.

Both display paths share `crystalObj`. `SetTWCardImage` changes that shared object in place. It hides `TW_Card_RewardSprite1` and `TW_Card_RewardLabel`, moves `TW_Card_RewardSprite2` to (0,-65,0), and then chooses a sprite by `m_type`. Depending on the category, it may also change the sprite's atlas or name. `setCrystalImage` only turns `crystalObj` on and localizes it, so it never undoes any of those changes. When the widget is reused, the crystal layout keeps the card's hidden children, shifted position and card sprite. This is state leaking between calls, not a problem with any single layout.

The fix is to save the authored crystal state once, at setup, right after the `FindChild` lookups. That means storing the second sprite's atlas, sprite name and local position in fields. `setCrystalImage` then puts all of it back: it shows the first sprite and the label again, resets the position, and restores the atlas and sprite name. I could instead hard-code the crystal values in `setCrystalImage`, the way the card path hard-codes (0,-65). I'd rather not, because capturing from the prefab stays correct if a designer moves or reskins the sprite. Another option is creating a separate card object, but that needs prefab changes, and the shared-object design is already in place.

The card path has the same problem in the opposite direction. If an earlier card category switched `TW_Card_RewardSprite2` to another atlas, the next card category that only sets `spriteName` would look the name up in the wrong atlas. So `SetTWCardImage` should also reset the atlas to the saved one before its switch, and its doc comment should say so. Its spriteName does not need a reset, because every branch probably sets its own. I should confirm that, along with whether any branch touches other children that would also need restoring. The artifact branch deactivates `crystalObj` and uses `otherItemObj`. Later crystal or card calls reactivate `crystalObj`, and I should check that `otherItemObj` is hidden again wherever it matters.

A test should show a card reward and then a crystal reward on the same widget instance. It should check that both sprites and the label are active and that sprite 2 has its original position, atlas and name. It should also show card categories in sequence and check that each one resolves from the original atlas.